Filtering items by category (F_TypeId) currently pulls in unrelated categories whose IDs merely contain the selected ID as a substring, e.g. 1 matches 12 or 21. Results should include only the chosen category, its real descendants, and items explicitly tagged with that exact ID.

When para.F_TypeId is nonzero, the code collects subcategories with T_Type.FindAll using F_Path like '%<id>%', then builds a clause that matches F_TypeId in that list or F_TypeIds like '%<id>%'. Both are bare substring matches, so any path or ID list that contains the digits somewhere qualifies. Category 1 drags in 10, 12, 21 and their children, and the same happens on the F_TypeIds side.

For the path I want to match a full, comma-delimited segment, so I use '%,<segment>,%'. The path seems to store IDs in a formatted form, so I probably need T_Type.GetFullNumber(para.F_TypeId) instead of the raw number. I still need to check how F_Path is built and whether the category's own segment is wrapped in commas on both sides. If it is not, the category itself and its children could drop out. For F_TypeIds I wrap the column in commas before the LIKE, so the first and last entries match as whole tokens too. Tests should check that IDs 1 and 12 do not cross-match and that first, middle and last positions in F_TypeIds all hit.